Object-center references for family instances come back empty whenever the family's center point lives inside its symbol geometry rather than at the top level of the element's geometry. Annotations need a usable center reference, placed correctly in model coordinates, for these nested families too.

Right now the loop over geometryElement only looks at top-level objects. It skips anything that isn't an Autodesk.Revit.DB.Point and builds a PointReference from the first point it finds. For many family instances, Revit wraps the family's geometry in a GeometryInstance, so the point sits inside that instance and is never reached. Descending into a GeometryInstance and reading its symbol geometry finds that point. I use GetSymbolGeometry rather than GetInstanceGeometry because the symbol's point carries a Reference, which I expect the stable one for dimensioning, while the instance copy's references probably aren't usable the same way. Symbol coordinates are local, so Origin must come from geometryInstance.Transform.OfPoint.

If an instance holds no point, I keep scanning the remaining objects rather than returning empty, so top-level points are still found. I only go one level deep, so a point inside a further nested GeometryInstance is still missed. Tests should cover a transformed (moved or rotated) instance to check Origin and the ObjectCenter type, plus the fallback when the instance has no point.